Two small bugs in the tree layout card. First, insta-growing a tree reports the player's whole premium balance to analytics instead of the 10 premium it costs, so the spend figures are wrong. Second, a moving card can stop and snap early. It should only settle once it has actually reached its target position.

In the insta-grow path, premiumCurrencySpent is read from PlayerProfileHandler.GetPlayerProfile_Premium() before ChangePlayerProfile_Premium(-10). Orchard_Instagrow therefore gets the pre-deduction balance, not the cost. Reading the balance after the deduction would not help, because that is still a balance. The value passed should be the amount spent, which is the same 10 the code deducts. I'll set it to 10 and update the comment. The analytics call should still be skipped during the tutorial.

The move check compares moveTarget.magnitude with rt.anchoredPosition.magnitude. Two points that are far apart can have the same length, for example when a card moves across the origin or along an arc. The card then snaps to moveTarget and sets moveLayout false while it is still far away, so it jumps. Vector2.Distance measures the real gap between the points, and I'll keep the 0.01 threshold. The same magnitude check sits in BuyTreeLayoutItem and BuySlotLayoutItem, so those need the same fix. A test should pin two cases: a target with the same magnitude but a different position keeps moving, and the reported spend is 10 whatever the balance.